Many database tests open the shared connection by hand, run some checks, then close it again. Some of them wrap this in try/finally; others don't, so a failing assertion leaves the connection open and the tests that run after it fail in confusing ways. The same bookkeeping is repeated across every service test class. I want one consistent way for a test to say "run this with the connection open" that always closes the connection afterwards, even when the body throws, and that can also hand back a value the body computes. The tests should read shorter and fail more cleanly.

Right now the tests for the `_Other` and `true`-flag variants of the services (FoodService, Food_OtherService, ShiwuClassService, and the medicine, shipu, user-assessment, paging and DBHelper tests) depend on the caller opening the connection. Each one calls DBHelper.OpenCon(), does its work, and calls DBHelper.CloseCon(). Some, like the property checks in FoodServiceTests, use try/finally. Others, like the single AddFood call for "鸭蛋", the "蔬菜" block in ShiwuClassServiceTests, and the lookups in the Baojian_Sw, Yaoshan and Shipu tests, just call the two methods in a row. In those, an assertion that throws skips CloseCon. The connection is probably shared static state, so the next test inherits an open connection and breaks for a reason unrelated to its own code.

I can fix both problems, the missing finally blocks and the repetition, with one helper on TestDb: OnOpenConnection, which takes a delegate, opens the connection, runs the delegate, and closes the connection in a finally. Every block of the form "OpenCon; try { … } finally { CloseCon }" becomes a lambda passed to it. Adding finally blocks at each site would also fix the leak, but it keeps five lines of ceremony per use, and the next test someone writes could leave them out again. One helper makes the correct pattern the easy one.

Several sites open the connection only to get a value back: the id from GetBaojian_SwIdByFoodName, the ids array in the Shipu test, and the Yaoshan id compared inside Assert.Equal. So I want a second overload taking Func<T> and returning T, next to the Action form. Then `int id = TestDb.OnOpenConnection(() => …)` reads naturally, and the value is still returned only after the connection is closed. I have to watch overload resolution. An expression lambda that calls a method returning a value would bind to the Func overload. That is harmless because the result is just thrown away, but the Action overload must still exist for the void bodies.

The lookup tests in FoodServiceTests and Food_OtherServiceTests assign `id` inside the block and use it afterwards. Once the assignment moves into a lambda, the compiler can't prove `id` is definitely assigned, so the declaration needs an initial value of 0. The later assertions still see the value written inside the lambda, because it is a captured local. In UserZiceInfoServiceTests I also move the construction of `changed` ahead of the block, since building it needs no open connection. Assert.Throws calls nested inside the body, like those in the DBHelper tests, behave as before because the helper only adds open and close around them.

One edge case to keep in mind: the DBHelper test that calls CloseReader and then expects Execute_Other to throw InvalidOperationException suggests the connection may already be closed when the body finishes. The old code still called CloseCon in its finally at that point. My helper does the same, so whatever CloseCon does with an already closed connection stays as it was. This applies across all the test files that use the pattern: food, medicine, shipu, user-assessment, paging and the DBHelper tests themselves.

As for tests, the rewritten tests should keep passing with the same assertions, which shows the behaviour is unchanged. The helper's own guarantee is worth checking directly too: when the delegate throws, the exception propagates and the connection is closed afterwards, so a later `_Other` call that needs an open connection fails as expected. The Func overload should return the body's value.